Some code still leans on implicit member resolution, such as the DataSet table collection's default indexer in the grid's ColumnChanged wiring. We want these accesses written out explicitly so they read unambiguously and keep resolving the same way. Runtime behaviour must not change.

In MyDXGrid, when DataSource is a DataSet and DataMember is not empty, the code attaches DataSet_ColumnChanged to a table's ColumnChanged event. It uses the table named by DataMember if Tables contains it, and falls back to the first table otherwise. Both lookups go through the collection's default property, as in Tables(Me.DataMember) and Tables(0). The same effort elsewhere qualifies helpers like ACStr and ACIntNullable with BUtils. So the aim is probably to stop depending on whatever the compiler resolves implicitly, not to fix a defect.

I'll call Tables.Item directly in both branches. That compiles to the same member, so the by-name lookup, the fallback, and the exception when no table exists all stay as they are. I'm keeping this a one-for-one substitution and not pulling the table into a local variable, so the change stays trivially reviewable. A test should confirm that edits to a column on the named table still raise the handler, and that with an unknown DataMember the handler lands on the first table.